Two annotation details are lost when a saved annotation file is read back. First, an attachment's icon comes back empty whenever its base64 text has no trailing '=' padding, because only the text up to the last '=' is kept. This happens through both the XmlReader path and the BPXMLMarkup path. Second, the Obnevio data (LfData) attached to an annotation, such as a textbox's comment, is not picked up. Both should survive a save and reload so users do not lose icons or review comments. The round-trip test should cover both.

The icon loaders read the element text, find the last '=' and keep everything up to and including it. That trims trailing junk after the padding. When the text has no '=' at all, LastIndexOf returns -1, Substring(0, 0) gives an empty string, and the icon decodes to nothing. Base64 needs no padding when the byte count is a multiple of three, so a three-byte icon shows the bug. The fix keeps the whole string when no '=' is found and trims as before otherwise. The same logic sits in the XmlReader loader and in the ReadData-based loader, so both need the change.

For LfData, the loader calls LoadProperties and then moves forward until it reaches an LfData or Annotation node. The Annotation check stops it from taking the next annotation's data. If the reader is still on the current Annotation start tag, which probably happens when LoadProperties only reads attributes, the loop ends at once and the LfData child is never reached. Dropping the Annotation stop condition would bring back the cross-annotation problem. Instead I step into the element with a single Read, and only when the reader is on a non-empty Annotation start element. An empty element has no children, so reading past it could land on the next annotation's data.

The test adds a three-byte icon to the attachment and LfAnnotationData with a comment to the textbox, and checks both after reading back. To cover the markup path it opens the file with BPXMLMarkup, moves to the Annotation that has a Filename attribute, calls Load on a fresh AttachmentAnnotation, and checks that the icon bytes match.